After a reward ad is watched on the stage-clear panel, the next clear panel stays locked and its buttons do nothing, so the player cannot go past one more stage. Returning to the entry screen and starting again from it should also work cleanly. The battle tests need to catch both.

In BattleUI, the ad handlers call LoadRewardAd first and only then set the panel's CanvasGroup interactable to false. When the ad callback runs straight away, SetAdNextStage or SetAdStageClear probably unlocks the panel before the lock is applied, so the panel stays locked. The order needs to be swapped in both places. The tests could not catch this because the Scene click helper invokes onClick without looking at the CanvasGroup. I am making the helper refuse locked buttons. In the ad test, after reaching level 2, I kill all enemies, click nextStage again and expect level 3. That pins down that the panel is usable again.

In the entry-screen test, I am replacing the fresh TestGame.StartStage(18) with clicking start in the same scene. That way the flow from the entry UI through a stage clear is really covered. GameEntryUI subscribes ReloadUserDiamon to DiamondChange and never unsubscribes. A destroyed entry UI could then still get the diamond change from stageClearOk, so it needs an unsubscribe in OnDestroy. Whether that handler really breaks today still needs a check in the full flow.